In the players view, the "Export to XML" button writes the same Players.csv file as the CSV export, even though its progress message says the XML export succeeded. Selected players should come out as Players.xml, with one element per player, and no CSV file should appear. The players grid also offers no right-click way to put the selected players on a shortlist. Users should be able to add them to a new shortlist or to an existing one, straight from the list.

Right now btnExportXMLPlayers_Click is a copy of the CSV handler. It reads the resource strings, asks for a folder, and builds a ProgressWindow around a PlayerExportOperation. That operation only knows how to write Players.csv, so the only difference between the two buttons is the message text, and the XML button is simply mislabelled. I'm giving PlayerExportOperation an XML mode that defaults to off. The CSV handler then keeps working without any edits, and the XML handler only has to ask for that mode. I prefer this to a second export class: the column selection (readable, non-indexed, plain-value properties) and the per-player progress reporting stay in one place, and only the writing differs. The summary comment on the handler also needs to say that this handler writes XML. The other view that has its own XML export button needs the same one-argument fix, or it keeps producing CSV.

For the shortlist menu, I attach it in the constructor next to the sorter, so it is in place before Load or ResetPlayers fill the list. It passes the new-shortlist and existing-shortlist click handlers plus MenuPlayerAddToShortList. I still need to check how the attaching helper treats that last argument, and whether it works with the list's multi-selection.

Tests should pin down three things. First, the XML export of two chosen players produces Players.xml whose Player elements carry the expected LastName values in order, and no Players.csv exists afterwards. Second, players added to a new shortlist and then to the current one show up together when the game is reloaded, as the same player instances as the reloaded game's own. Third, CSV export behaviour stays unchanged.